The archery mini-game's message traffic runs on bare integer IDs such as 16002, 16113, 16116 and 16117. They are scattered across the hit-dealing code, the state machine, the aiming input and the game window. Nobody can tell from a call site what a message means, and a typo silently sends to the wrong listener. A mismatch between a sender and its registration goes unnoticed until something breaks at runtime. We want every archery send and register to refer to a named, shared identifier. Behaviour must stay exactly as it is today.

Right now the hit dealer, once a shot finishes, hides `_m_goSkillSfx` and `_m_goNormalSfx` and sends 16002 with `_m_bIsHitEnemy`. On a hit it sends 16113 with the world position, hit object, scores, body part id and enemy name for the fly-text. After `MGTask.doInUpdate` delays it sends 16117 for the perfect-hit tip and 16116 for the body-part tip. The game window and the state machine register handlers against these same raw numbers. The only link between sender and receiver is two programmers typing the same five digits.

I'll put the archery IDs into shared named constants on `HotfixMsgType`. Senders here, in the aiming input, the arrow-move code and the skill code, and registrations in the window and state machine, will all go through one name. Keeping each constant's value identical to today's number matters most. Otherwise one side moves and the other doesn't, and handlers quietly stop firing. I'm leaving the payloads and argument order untouched, and the `WinMsg` `(WinMsgType)` casts fall outside this task.

Other files need the same sweep. Register and Unregister calls have to be kept paired, especially in the TakeAim and ArrowFly state `Enter`/`Exit`. I'll probably search the whole project for the remaining 160xx and 161xx literals so none are missed. A useful test pins down that each named constant equals its old number, and that a shot still produces the done, fly-tip and delayed hit-tip messages in the UI.